Map loading and saving, adventure covers, and adventure definition files use Windows-only backslash separators when building file paths. On macOS and Linux these paths point to the wrong place, so user adventures cannot be opened or saved there. Paths need to resolve correctly on every platform.

At present `LoadMap` and `SaveMap` in `LevelEditor` build `fullPath` by joining `ActiveAdventure.path`, a literal backslash, the map name and `GameDefines.mapExtension`. `SetAdventureCoverTexture` appends a backslash plus `cover.png`. On Windows that works. On Unix-like systems a backslash is a legal filename character, not a separator, so `File.Exists` and the load and save calls look for a single oddly named file beside the adventure folder instead of inside it. The same pattern appears in `LevelLoader.LoadUserMap` and in the code that writes `adventure.def`.

A forward slash is accepted as a separator by .NET on Windows as well as on Unix, so swapping the literal is the smallest fix that keeps every call site the same. `Path.Combine` would be cleaner, but it means rewriting the concatenations with the extension in several files. I'm keeping the edit mechanical. I still need to search the project for other literal backslashes, and check whether `ActiveAdventure.path` itself ever carries one. A test should save and then reload a map inside a temporary adventure directory, and confirm that the cover and `adventure.def` land inside that directory.